Every EC_EmailUnsubscribe that gets built is recorded as a LeadWorkflow unsubscribe, whatever sender type the caller passes in. Unsubscribes from campaigns are therefore stored under the wrong sender type and can collide with workflow rows for the same sender. The constructor should keep the sender type it is given.

The EC_EmailUnsubscribe constructor accepts a senderType argument but ignores it and always sets EmailSenderType to LeadWorkflow. Its doc comment even says so. The test comment says that Save matches rows on profit centre, e-mail, sender type and sender, and updates the stored row when they match. If that holds, an unsubscribe from a campaign with the same sender id as a workflow would wrongly overwrite the workflow row, and the data would be mislabelled too. The fix is to assign senderType directly and remove that sentence from the doc comment. I keep the "UnsubscribedDate is left null" note because it still holds.

Callers that pass something other than LeadWorkflow and quietly relied on the override probably need a look, since their rows will now be stored differently. For the test, I give the local Unsubscribe helper an optional sender type that defaults to LeadWorkflow. Saving with the same workflow id under EmailSenderType.Campaing should produce a separate row, so the count goes from 2 to 3.